Static state on the CharacterLocomotion wrapper, and on UltimateCharacterLocomotion, is not reliable today. When managed code touches these wrappers before the game has initialized the native class, its static fields and class-level data can be unset or wrong. The wrappers should always see a fully initialized native class, so that static reads and writes match native state.

The static constructor of CharacterLocomotion looks up the native class pointer with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then resolves method info pointers such as Start, UpdateUltimateLocomotion and UpdateAnimator against that pointer. Nothing makes the runtime run the class's own static initializer. If managed code reaches a static member before the game has touched the class, native statics may not be set up yet, and reads or writes would land on uninitialized storage. I will call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before any method lookups. That makes the rest of the static constructor run against an initialized class.

UltimateCharacterLocomotion needs the same line in its static constructor. Other wrappers probably need it too, and those still need checking. The accompanying test sets a nested closure class static field, AOTLinker.__c.__9__0_32, to a Func<LayerMask> wrapping a freshly created native object. It checks that reading the field back returns the same native pointer, and that the neighbouring field __9__0_33 is still null. That pins down static field round-tripping through native statics.